The Chain Reaction passive skill is meant to add a 30% bonus to damage, plus a little more per level, once it activates. Right now it adds about thirty times the original damage, which breaks balance. The bonus should match the intended percentage.

In ChainReactionPS the bonus is computed as OriginalDmg times (BasePercentBonus + PercentGainPerLvl * (skillLvl - 1)), and the result is added to AdditionalDmg. BasePercentBonus is 30f and PercentGainPerLvl is 1f, so the multiplier is treated as a fraction while the fields hold whole-number percentages. At level 1 that adds 30 times the damage, and the existing comment already says so. I could divide by 100 inside the formula, but that leaves the fields in a unit the code never uses. I would rather store them as fractions, 0.3 and 0.01, and fix the comment to match.

EnergyManipulationSS uses the same pattern with 10f and 1f, so I am changing it to 0.1 and 0.01 in the same pass. Serialized values saved in scenes or prefabs override these field defaults and probably still need updating by hand. A test should check that level 1 adds 30% of OriginalDmg and that each further level adds 1%. Because the sum passes through FloatToInt, the test should cover rounding on small damage values.